The bonus-stage dungeon is identified by the bare literal -10, repeated across scene navigation, unit spawning, the in-game panel and result handling. Replace these magic numbers with one named value, so that code reads clearly and the sentinel cannot drift between places.

Today SceneManager checks whether the selected profile's CurrentDungeon differs from -10, once when leaving MapSelection and once when leaving SelectionMenu in PVE mode. If it differs, it loads UpgradeMenu, and the other branch handles the bonus stage. The same literal also turns up in UnitManager, InGamePanel and the result-handling PlayMaker action. Nothing marks it as "bonus stage" except the reader's memory, and a typo in any one copy would quietly send bonus runs down the normal-dungeon path. I'm referencing a single constant on LevelConfiguration, DUNGEON_BOUNS_STAGE, keeping its existing spelling. I prefer that to a local constant per class, because the value belongs with the level setup and every caller has to agree on it.

The constant must equal -10 exactly, or routing changes. In the same sweep I'm also swapping the other raw numbers nearby: the popup key 7, the collider layers, and the summon-event hashtable indices. They become their enum casts. A test should pin down that a profile with CurrentDungeon -10 still skips UpgradeMenu from both scenes, and that any other dungeon still goes there.